The ARES G3 run tests should build the instrument through its factory and start it the way the program does, but under Mono AresG3Instrument does not load. The PresentationFramework assembly the AR tests supply for Mono is missing WPF types it needs.

Today, when PresentationFramework is requested under Mono, the helper builds a dynamic assembly once, caches it, and returns it. That assembly has a single module containing an empty public System.Windows.Controls.UserControl class. This is enough for the AR instruments. The G3 tests now want to create AresG3Instrument through the G3 InstrumentFactory and call AnswerPresentationFramework from their static constructor. AresG3Instrument probably refers to the WPF message-box enums MessageBoxResult, MessageBoxButton and MessageBoxImage in its signatures or fields, so loading it fails when those types cannot be resolved.

I will keep the ModuleBuilder in a local variable so I can add more types to it. After UserControl, I will define the three enums as public, empty, with an int underlying type, and create each one. They are defined inside the same one-time branch, because the cached assembly is never rebuilt after that. Empty enums should be enough: member constants compile to int literals, so the enums' members are probably never looked up by name. The tests to watch are the G3 run test, which checks that the instrument loads and that CanStartRun holds before and after a run, and the existing AR tests, which must keep passing.